The table info scene no longer fits the application's navigator and session, which now live on the application object. It still goes through scene-level shortcuts for both, and it pulls in the popup module without using it. The scene should read the app-wide navigator and session directly. Lobby-versus-game behaviour must keep working: which room-update stream it follows, showing the locked watch/join buttons inside a game, and the balance checks for joining a table.

LGSTableInfo calls navigator().isGame() in three places. Two are where it builds the room_update event path, using the room-wide "/handle/room/room_update" stream in the lobby. The third is the watch/join setup, which shows WatchLockButton and JoinLockButton and returns early inside a game. It also reads the player balance through session().balance() in two places. Both are shortcuts inherited from EVRONIASceneBase. The navigator is now a single application-level object that follows the session's open, close and lost events, and code such as the lobby toolbar already takes the session from LGApplication.app().session() as an LGSession. So these inherited shortcuts probably no longer resolve, or no longer point at the objects that matter. The popup module import is unused here.

I could restore matching helpers on the scene base. But other screens already go through LGApplication.app(), so I'll call LGApplication.app().navigator() and LGApplication.app().session() directly. That keeps one way of reaching them. I'll drop the unused Popup using and leave the logic alone: the same conditions, the same early return for m_table.m_id == 0, and the same private and public branches after the balance read. Other scenes that still use the inherited shortcuts need a look as well.

A test should check three things. In the lobby, the subscribed event is the room-wide path built from m_table.m_handle and m_table.m_room. Inside a game, both lock buttons are active and the balance is never read. The player cell's button state still follows the balance from the app session.